Large files may not be served complete. We suspect the site truncates responses over 64 KB, both static assets such as the layout's jQuery and gallery images. The test helper can only upload its small built-in PNG, so it cannot exercise a large upload. We need an end-to-end check that a gallery image over 64 KB comes back whole.

PostFiles builds multipart content from name/value pairs. When a value is null, it adds the fixed Png bytes as a file named "x.png" under that field name. Callers that pass a null value depend on this. The new test needs to upload a generated PNG bigger than 64 KB. That means the helper must accept any byte array without breaking current callers.

I'll add an overload that takes the file bytes before the params form array. The existing signature will forward to it, passing Png. A default parameter before a params array can't be Png, so an overload is the clean choice. The file name stays "x.png", which fits because the test uploads a real PNG. The test then checks four things: jquery.min.js returns 200, the Large image's body length equals its Content-Length, the body is over 64 KB, and it begins and ends with the JPEG markers.